Three problems with match and group lookups. First, when a list response fails to parse, the lookup hands back whatever it had collected, often an empty list, so the UI cannot tell "no matches" from "the request broke". A failure should be reported as a failure. Second, the filter that hides finished matches also hides matches whose status only contains "end" somewhere inside it, such as "pending", so upcoming matches disappear. Third, checking a match password writes the full match response, password included, into the diagnostic log. Only its size should be logged there.

The list loaders in this service, one near line 101 building MatchOption entries, the group loader building GroupOption entries, and the active-match loader, all wrap their JSON walk in a bare `catch { }` and then fall through to `return list`. Any exception in the parse or the enumeration leaves a partial or empty list, and the caller has no way to tell that from a real empty result. I want the catch to return null in all three so that null means "lookup failed" and a list, even an empty one, means "the server answered". Throwing would be louder, but the methods already follow a null-on-failure convention, since GetAsync returns null. Returning null fits that. The return types probably already allow null, but I still need to check each signature, and every caller needs a look to confirm it handles null rather than iterating straight over the result.

The active-match loader skips finished matches by lowercasing the status and testing several substrings. `st.Contains("end")` is too broad, because "pending" contains "end" and so would "attending" or anything similar. Matches that have not started are being filtered out. Matching "end" only as a prefix keeps "end" and "ended" excluded and lets "pending" through. The other checks, "finish", "complete" and the two Chinese terms, stay as substring tests. They don't have this collision, and the Chinese terms can appear mid-string.

VerifyPasswordAsync fetches the match by code, and that response carries the password. GetAsync writes every response body, passed through Trunc, into Diag. I'll give GetAsync an optional flag that defaults to logging the body, so every existing call behaves as it does today. When the flag is off, only the body length is written in place of the body. VerifyPasswordAsync is the one caller that turns it off. I'll keep the status code, the token flag and the URL in that log line, because they're still useful for diagnosis. A separate method just for the password fetch would duplicate the header and token handling.

For tests, I need three things pinned down. Each loader returns null when the list payload is malformed partway through, and an empty list when the array is genuinely empty. A match with status "pending" survives the active filter while "ended" does not. And the diagnostic output for a password lookup shows the character count but never the response body.